Two tests in the call activity suite build the same incoming voice-call request from the other user by hand: create the private call data, set its creator and mode, send it to me, then wait. The duplicated setup makes the tests longer to read and easy to let drift apart. I want both tests to express the request once, in one shared place, with their assertions and behaviour left as they are.

Right now the test that presses a key while the call request subview is up, and Call_TheAdminsJoinAll_WhileInAnotherUsersCall_MovesTheUserToTheAdminsCall, each repeat the same five steps. They build a CallPrivateData with SenderUserId and BadgeData set to Other and CallAction.Request, set CallData.IdCreator to Other and CallData.Mode to CommunicationMode.Voice, send it from the peer to Me, and call Wait(1). Those steps are word for word the same in both. I'll move them into a private static helper that takes the PeerClient, named for what it does: the other user asks for a voice call of its own.

I keep the helper narrow on purpose. The creator and the mode stay fixed because that is all either test needs, and adding parameters now would only make the intent harder to see. The Wait(1) stays inside the helper so that each caller still sees the request delivered before it asserts on the subview text or presses Y. EnterGame and the peer's using declaration stay in each test, since the peer's lifetime belongs to the test and not the helper. Nothing in production code changes. The existing assertions, such as the shown text for act.cmu.WantsVoiceCall and the CallZoneHash of Other times Other after joining, should pass exactly as before, and that is the check that the refactor kept behaviour the same.